The OTDR file-list tests are flaky. While the file list is still refreshing in the background, selecting rows or switching analysis mode can race with it. Then the wrong rows get selected, or files are rewritten while the folder is being read. The tests should run deterministically, on Mono as well.

Today the background worker that fills the file list adds each batch of entries to ListView_FileList straight from the worker thread, and it also auto-sizes the columns from there. Mono's controls and drawing are not safe to touch off the UI thread, so I am moving those calls onto the UI thread with Invoke. That also changes the timing the tests rely on. SelectFiles walks ListView_FileList.Items right away. If an action just kicked off a refresh, the items may be only partly there, or the list may be about to be rebuilt. So SelectFiles should first wait until BackgroundWorker_UpdateFileList.IsBusy is false, checking that on the UI thread through app.Run inside ProgramHarness.WaitFor.

The analysis-mode test has a second race. Switching to troubleshooting mode with a trace loaded probably reanalyses that trace and writes its file, while the list refresh is reading the same folder. I will clear the traces before switching. The test should still pin down that feeder_1310.sor fails in troubleshooting mode, after WaitForList(6).